Several pieces of player progress are handled badly. A rewarded skin unlock should be stored so that it survives on its own. Giving up a run that beats the best score should still show the "新纪录!" new-record notice on the result screen. Clearing a level should reset the extra help tries. Progress should persist across a restart without the player first leaving the result screen.

Right now the job tests lean on workarounds. The flow that checks the relive flash clicks Continue and then Start before `g.Restart()`. That is probably there only so the state gets saved, and a restart straight from the result screen should not need it. The skin test checks `Data.skinStrs[1].Enable` in memory, but an unlock from a rewarded ad should end up as a persisted flag. I want to assert `PlayerPrefs.GetInt("skin1", 0)` equals 1, so the test checks what really survives. In the give-up-after-beating-`Data.MaxScore` flow, the test clicks through to Continue without looking at the score. I want it to assert that the `ScoreMax` text starts with "新纪录!" before Continue is clicked.

Other code still needs a look. In the offline-reward test, `LastGameDataTime` should be set after the claim and saved explicitly with `SaveData(false)`, because the claim probably saves too and would overwrite it. The `ChangeState` test should also cover the clear path. With `TryMoreHelp` at 2, filling `LevelProcessFact.x` to `y` and then changing state to Result should leave `gameLevel` at 1 and `TryMoreHelp` at 0. That pins down the reset.